In PlayerClubData, several methods use opaque local names that hide what they are for. One counter counts daily society tasks whose state is below 3, and it is just called "num". Several loops that merge task IDs or secretary clothing IDs into the comma-separated strings in userLocalDiskData use a boolean called "flag", which records whether an ID is already in the stored list. Readers have to trace each loop to learn what these variables mean. The variables should get descriptive names. Behaviour must stay exactly the same: the same counts, and the same strings written to local disk data.

The counting property walks taskSocietyDailys and returns how many entries have a state value below 3. It returns 0 when the array is null. The nearby comment already says what it counts, but the accumulator is named "num", so the return statement tells a reader nothing. I plan to rename it unfinishedCount. That name follows the "below 3 means not yet done" reading the comment suggests. I should check the state enum to confirm that values under 3 really mean unfinished, so the new name doesn't mislead.

The second pattern appears five times. An incoming array is either tempTasks (AsyncTaskMain or AsyncTaskDaily) or a set of int item IDs for secretary cloths or boy cloths. The code compares each entry against ids, which comes from splitting a stored comma-separated string. A boolean "flag" starts false, becomes true when a matching ID is found, and the inner loop breaks. If the boolean is still false, the ID is appended with a leading comma to newTaskMains, newTaskRewardDailys, newTaskDailys, localSecretaryCloths or localSecretaryBoyCloths. So the boolean means "this ID is already in the saved list", and alreadySaved says exactly that. The condition then reads as "if not already saved, append".

I considered pulling the repeated search-and-append into a shared helper that takes a string and a set of IDs. The duplication invites it. But the loops work on different element types (task objects through taskId, raw ints), and a helper would touch the field assignments on userLocalDiskData. That is a bigger change than the readability problem calls for, and a riskier one. A pure rename keeps every comparison, break and string concatenation identical, so I am not changing any logic.

Edge cases don't shift, because no expression changes. A stored string that begins empty still splits into an array holding one empty string. Appending still adds a leading comma. Duplicates within one incoming array are still possible, because ids is not refreshed inside the loop. I am deliberately not touching any of that here. Each alreadySaved is a local in its own loop body, so the same name in five places cannot collide. I still need to check that no enclosing scope already declares alreadySaved or unfinishedCount, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside these methods refers to the locals, so no other file needs edits. The only follow-up is a quick search for other uses of "flag" in the touched blocks, to make sure I have caught every read and write in each loop. Missing one would either fail to compile or, worse, bind to some other variable with the same name.

For tests, the useful checks are behavioural. The count for a given taskSocietyDailys array with mixed states should be the same as before, and a null array should give 0. For the merge paths, an input that overlaps partly with the stored string should append only the IDs not already present, in input order, each with a leading comma. The resulting strings should match exactly what the methods produced before the rename.